In CassiniHelper's per-frame update, the loop that switches point sets on or off calls each element `allPoints1`, which is easy to mix up with the `AllPoints1` collection it iterates over. The loop should read clearly while behaving exactly as it does now.

The update lerps `_starsAlphaCoef` toward its target. It then sets MaxAlpha on the stars and galaxy point data. After that it walks `_formMovie.pointsManager.AllPoints1` and marks each `GLPointsData` Active only when its Params.MaxAlpha is above 0.05f. The loop variable `allPoints1` differs from the collection name `AllPoints1` only in the case of its first letter. That makes each item read like the whole collection and invites typos, so I want to rename the variable to `points`.

This is a rename only. The comparison stays strictly greater than 0.05f, so an alpha of exactly 0.05 still switches a set off, and the explanatory comment stays as written. Because the variable is local to the foreach, nothing else in the file or project refers to it, and no other code needs to change. I could rename the collection instead, but that would touch the points manager and every place that uses it. A test would only need to confirm that Active flags still follow the threshold, and the existing behaviour already covers that.